The three optional observation fields all show the same caption, "Obs", so on configuration screens they can't be told apart. Each one should carry its own caption, so that users can tell which observation field they are naming, showing or making required.

The list of CampoOpcional entries pairs each optional field's settings keys (nome, mostra, obriga) with a display caption. nomeObs1, nomeObs2 and nomeObs3 all pass Strings.Obs, so three separate fields share one label. Where these captions are listed together, the user sees "Obs" three times and can't tell which setting belongs to which field. Their boolean flags stay as they are: false, true, false.

The fix is to give each entry its own resource string, Obs1, Obs2 and Obs3, instead of building a suffix in code. That keeps the captions translatable like every other entry in this list. Those three keys have to exist in the default Strings resource, or the build fails. Strings.Obs may still be used somewhere else, so I'll check before touching it. A test should confirm the three entries now return three different captions that match their field numbers.